The attack-roll interval constants carry misleading names: the 3-second one is called "outside" though it applies while the local player is inside the factory, and the 15-second one is called "ship" though it covers anywhere outside the factory. The gambling roll's result variable is named after a jumpscare or "certainty" rather than what it is. Rename these so the code reads as it behaves, in both files that share the logic.

Right now Update sets checkTimer from IsPlayerInsideFactory(): inside gives outsideCheckInterval (3f) and otherwise shipCheckInterval (15f). The doc comments already say the 3-second value is for inside the factory and that the 15-second one is for when the player is not inside, so the only problem is the names. "Ship" is also too narrow, because the else branch covers everything that is not inside the factory. I'm renaming them to insideFactoryCheckInterval and outsideFactoryCheckInterval. I'm not flipping the ternary, because the values are right and the comments confirm the 3s/15s split. In the gambling roll, jumpscareTriggered in this file and certainty in the other file both name a plain Random.value < gamblingChance result. I'm calling it hit to match the existing comments about hits and misses.

Nothing in behaviour changes. The values stay 3f and 15f, the 0.01 reset stays, and the doubling capped at 1 stays. The same constants and roll exist in the sibling file, so I rename them there too to keep the two in step. I also need to check for any other uses of the old names. Tests should pin down that the timer is 3 seconds inside the factory and 15 outside, and that the chance sequence on misses and hits is unchanged.